Error log file names are built from the current time using whatever culture the machine runs under, and the parsing side reads the year through the current culture's calendar. On machines with non-Gregorian or unusual locale settings, names and parsed dates can come out wrong. Log naming and reading should behave the same everywhere.

Right now the log writer formats DateTime.Now with "yyMMddHHmmssfff" under the current culture. If the current culture's default calendar is not Gregorian, for example Thai Buddhist or Hijri, the year, month and day digits come from that calendar. The reader then takes the first two characters, passes them to CultureInfo.CurrentCulture.Calendar.ToFourDigitYear, and parses month and day as plain integers. Because both sides depend on the user's culture, a file written under one locale and read under another gives the wrong date, and some calendars may yield values that fail validation later.

My fix is to pin both ends to CultureInfo.InvariantCulture, which means Gregorian digits on write and the invariant calendar's two-digit-year rule on read. I am not switching to DateTime.ParseExact, because the existing substring parsing works once the culture is fixed. A test should set CurrentCulture to a non-Gregorian culture, write a log file, and check that the date parsed from its name matches today's Gregorian date.